Inside the CyreZo namespace, several spots still spell out types with the full name: `CyreZo.ConnectionException`, `CyreZo.ZMException`, `CyreZo.SMSInfo`, `CyreZo.ISMS`. This is redundant, noisy and inconsistent with the rest of the code. Simplify these references without changing any behaviour, error codes or messages.

The code sits inside `namespace CyreZo` but still writes the namespace in full on some type references. In the connection code these are the throws for the disconnect failure (10205), the connect failure (10203) and the not-implemented state setter (10601). The SMS code does the same: the `ZMException` throws (50401), the `SendSMS` parameter, the `ISMS.SendSMS` explicit interface implementation and the `ReadAllSMS` return type. Within the namespace the short names resolve to the same types, so the prefix adds nothing. Dropping it is a purely textual cleanup, and I am doing it across both files so they stay consistent.

The one real risk is ambiguity. The SMS code already uses a separate `SmsInfo` type next to `SMSInfo`. These names differ in case, and C# is case-sensitive, so they do not collide. Still, I should check that no using directive brings in another `ConnectionException`, `ZMException`, `SMSInfo` or `ISMS` that would take precedence or make a name ambiguous. Nothing changes at runtime. A successful build is the main check, and any existing tests that assert on exception type and code should still pass unchanged.